The MPP test cases still refer to the PLA_2 packet through a short message-type name that the shared message-type enum no longer uses consistently. This test's throttling check has to keep selecting the PLA_2 packets that got a NAK, under the enum's descriptive member name, so it builds and behaves as before.

In the in-power-transfer test, the throttle check calls TakeAllExpectedPacketsForExpectedResponse on qIPhase_PT_360.qIMsgs. It asks for PLA_2 packets answered with NAK, starting from PrectConfigMsg.iMsgInd, and it names the packet type as MsgType.PLA_2. The related helpers and sibling test cases are moving to the descriptive member, MsgType.Power_Loss_Accounting_2. So this call has to follow, or it stops compiling once the short name goes away, or it drifts out of line with the rest. Neighbouring files also switch other members, such as Extended_Identification in place of XID, NONE and Volt, so the rename is probably part of a wider enum cleanup.

I only swap the enum member. NAK stays the response type, and the start index and the try/catch that guards a null phase keep working as they do. I do not add a local alias, because the other callers use the enum member directly. There may be more PLA_2 references in this file, and they still need a look. A test should show that the same PLA_2 packets that got a NAK are still picked out after PRECT, and that a null qIPhase_PT_360 still leaves itest2 at its initial result.